The object-typed helpers in ClipboardProfiles that convert, clone and parse profiles hand their untyped argument straight to ProfileSerializer, which expects a concrete profile or a JSON string. As a result these calls do not resolve. The helpers should build and forward correctly typed values.

ConvertToString, CloneProfile and ParseProfile each take an object and pass it unchanged to ProfileSerializer.ProfileToJson, ParseProfileOrNull and ParseProfileJson. Those serializer methods probably take a PixelScopeParameterProfile or a string, not an object. An object argument therefore cannot bind, and the compiler rejects these three calls. I could change the wrappers' parameters to the concrete types. They are internal, NoInlining and deliberately object-typed, though, so callers likely depend on that signature. I will keep the object signatures and cast at the call instead: PixelScopeParameterProfile for the two profile helpers and string for ParseProfile.

I will use a direct cast, not "as". A wrong argument type then throws InvalidCastException at the boundary, where it is easy to diagnose, and is not silently turned into null and pushed into the serializer. A null argument still passes through the cast unchanged, so null handling stays whatever the serializer already does. Tests should check three things. A real profile round-trips through ConvertToString and ParseProfile. CloneProfile returns a usable profile. An argument of the wrong type throws.